The profile editor form has a property called BendingMoment, but it actually carries the section's moment of inertia. It is read from and written back to each profile's m_I. The name misleads anyone reading or extending the code, since bending moment and inertia are different engineering quantities. The property should be named for what it holds, with no change in behaviour.

Every place that opens the profile editor fills its properties from an IProfile. After the user confirms, it copies them back. The value going into and out of BendingMoment is always m_I, which is the second moment of area, not a moment. In this file that happens when a new profile is created from the form, when a Centerprof entry's iprof is loaded into the form, and when an edited profile is saved back. On the way back it is rounded to 0 decimals with Math.Round, like the other section properties. The name is simply wrong, so the fix is a rename to Inertia. Adding a second property as an alias would leave two names for one value. Changing m_I on IProfile is not needed, because that side is already correct.

The rename has to reach every caller. The editor is opened from many forms and modules, and each one both loads and stores through this property, so any caller I miss will fail to compile. I still need to search the whole project, including the form's own definition and any designer or data-binding code that refers to the property by a string. Those would not fail at compile time. The rounding calls stay exactly as they are. Some callers pass 0 decimals and one uses the one-argument Math.Round, and I am not touching either. A test should check that a profile's m_I survives a load-then-save round trip through the form, rounded the same way as before.